The beginner-guide code is full of misspelled member names, and that makes it hard to read and search. The per-step click handler is spelled "OnLick", the panel's advance-the-guide method is called "OnlockBtn_X", the save-loading method is "ReadDate", the method that marks a guide done is "CompTex", and the idle-animation callback is "PlayAnimtor". I want these renamed to clear, correctly spelled names across the guide panels and steps. Behaviour must stay exactly the same.

Today each step class overrides stepBase's virtual click handler, OnLick_btn, and wires it or the panel's OnlockBtn_X onto OnlickBtn. OnlockBtn_X is virtual in Panel_FirstLeadBase and overridden in Panel_FirstLead1, 2 and 3, where it increments GuideIndex. In step1All, Invoke is called with the string "PlayAnimtor" to start the looping idle animation 0.5s after wakeup. None of this is broken. The names are just wrong or meaningless: "Lick" for click, "Date" for data, "CompTex" for complete, and "OnlockBtn_X" says nothing about what the method does. I'm renaming them to OnClick_btn, NextStep, ReadData, CompGuide and PlayAnimator.

These are virtual/override pairs, so stepBase, Panel_FirstLeadBase, every subclass override and every AddListener call have to change together, or the overrides stop compiling. The Invoke call is the trap: it uses a string, so the compiler won't catch a mismatch. I have to change "PlayAnimtor" in the Invoke call and the method name in the same edit. Using nameof would be safer, but I'll keep this to a pure rename. I also need to search for callers of CompTex and ReadDate elsewhere, as well as any inspector-wired UnityEvents or SendMessage strings that name these methods, because those break silently. The button field OnlickBtn has the same misspelling, but renaming a serialized field risks losing scene references, so I'm leaving it for now. A test should check that the idle animation still starts after wakeup and that tapping through each guide still advances GuideIndex.